The shared form framework behind KABTK215 now uses the iBS naming in place of telleRio: the base form class lives under a different namespace, and the GLModule conversion helpers have new names. KABTK215 still inherits from CYLARIA.ENTW.telleRio.telleRioForm and converts grid and DataTable values with telleRioStr, so it no longer matches the framework the project builds against. The form should build and run on the renamed framework, with OZ navigation up and down, the "ht" index skip and the position-search window reuse all working exactly as before.

Today KABTK215 inherits CYLARIA.ENTW.telleRio.telleRioForm and uses telleRioStr throughout. Once it is fully qualified as GL.GLModule.telleRioStr, when it decides whether the cached X_POSUCH window can be reused. In the other places it relies on Imports GL. It reads the OZ of the first dtKABPOS row. In the upward and downward navigation loops, that value is passed to KAS113.KAS113_LSHIFT and copied into OZ_HOCHKOPIE. It reads the active OZANZ row's OZ before KAS113_LSHIFT_REF. It also converts REF_IND.Length to text so that "ht" indices with a two-character length can be checked.

The framework has moved to the iBS naming, so these references point at names I expect to be gone. The fix is a mechanical rename in this file. The base class becomes CYLARIA.ENTW.iBS.iBSForm, and every telleRioStr call becomes iBSStr. The one fully qualified call stays fully qualified and now targets GL.GLModule.iBSStr. The other files changing alongside follow the same pattern: KABEN220, KAL374K and POSUCH get the new base form, and their telleRioInt and telleRioDec calls become the iBS helpers. KAL374K also sets grid layout properties such as telleRioFirma and telleRioProgramm, which are part of the same renaming, so I need to check whether this form or its designer half sets any of those properties too.

I could keep the old names alive with a compatibility module that forwards telleRioStr to the new helper, or with an Imports alias for the namespace. That would make the edit smaller. But an alias only covers the namespace, not the function or class names. A forwarding layer would also leave two spellings for the same thing across forms that are being moved one at a time. Renaming at the call sites keeps every form on a single vocabulary, and the compiler catches any spot I miss.

Behaviour has to stay identical, so I need to confirm in GLModule that iBSStr handles Nothing, DBNull and numbers the same way telleRioStr did. Several paths depend on that. When X_POSUCH is Nothing, the owner check throws, and the Catch drops the reference. A blank owner string also drops it. After a failed read of dtKABPOS.Rows(0), the code falls back to the previous OZAktuell or to ZPZ. The length test compares iBSStr(REF_IND.Length).Trim to 2, which relies on implicit string-to-number comparison. If the new helper formatted integers differently, the "ht" skip would change without any error.

This is a partial class, so the designer half probably declares the base class or uses framework controls as well. If it repeats Inherits, both declarations must name the same base, so I need to check it. Any other forms, modules or resources that still mention telleRio need the same treatment, and a project-wide search for the old prefix should come back empty before I finish. The project reference to the framework assembly must point to the version that provides the iBS names.

For verification, the project should compile with no remaining telleRio references. Then I want to exercise the form. Moving up and down through OZ should land on the same rows as before, including when the step has to skip past rows with the "ht" index. Opening the position search should reuse an existing window and create a new one when the old one is gone. Reading an empty dtKABPOS should keep the current OZ, or fall back to ZPZ on the downward path, instead of failing.